The backend inventory services, including the periodic (daily) rewards service, carry long XML doc summaries that mostly restate what the code plainly does: content keys, day ordering, refusal rules. They add noise and can drift from the code without anyone noticing. Please strip these narrative comments so the code speaks for itself, keeping only a short note where a fact is not visible in the code.

In the periodic rewards service, the class summary describes the content format: "days" entries with "day" and "items", the "period" and the "reset" durations with claimed defaults, and cycling after the last day. ClaimPeriodicReward has a summary saying an early claim is refused, and GetDays has one saying the days are ordered by number. All of this is either readable from the method bodies and key constants or is a claim, such as "a day by default" or "two periods by default", that I would have to keep checking against the parsing code by hand. Fixing the wording would leave the same drift risk, so I am removing the summaries instead of rewriting them. Nothing in this file needs a replacement note. The constants and method names already carry the meaning. Elsewhere in the same sweep, a one-line comment is kept only where it says something the code can't, like the seconds unit or store-only packs.

This is a comment-only change, so behaviour must stay identical. Claims inside the period are still refused, and the day order still comes from GetDays. The project only needs to build, and existing tests should pass untouched. If those two rules are not already covered by tests, they are the ones worth pinning, since the prose describing them is going away.